Converting a Sulsim model to HYSYS fails when a unit operation has an outlet stream with no downstream target, such as a final product stream. The converter throws during the downstream lookup. Untargeted outlets should simply be skipped so that models with product streams convert cleanly.

Right now the loop over outletStreams takes sOutletStream.Target and passes its Name straight to exitstingHysysUnitOperations.TryGetValue. Any outlet that ends the flowsheet has a null Target, so dereferencing Name throws before the lookup can even report a miss. That is exactly what a product stream looks like, so ordinary models hit it. The fix is to treat a null target the same as a target that has no existing HYSYS unit: the branch that sets outputEngain is simply not taken. I'm putting the null check into the same condition rather than using a separate continue. That keeps the flow in one place, and whatever follows the if, if anything, runs exactly as it does for an unmatched name. I'll also update the comment that currently describes the throw.

The amine absorber converter has the same pattern. It reads stream.Target.Inlets on each Sulsim outlet, and it needs a null-conditional there so untargeted outlets are passed over. In that same file I'm tightening the single-stream port handling so that only a port fed by the recycle outlet gets the product stream. I'm also correcting the multi-stream comment to match. A test should convert a unit whose outlets include a target-less product stream alongside a normal one. It should confirm that no exception is raised, that the targeted downstream unit is still found, and that the absorber recycle rewiring still works when one of its outlets has no target.